When the text is drawn character by character, only two of the font faces in the list ever appear, so the last one is never used. Every configured font should be able to appear, to give the intended variety in the rendered text.

Each character gets a new Font whose face is picked with fonts[rnd.Next(0, 2)]. Random.Next's upper bound is exclusive, so this only returns 0 or 1. The face at index 2 is never chosen. The size and style picks use the same exclusive bound, and they look intentional: sizes 9 to 12, and italic only when the draw from -3..2 is positive. Only the face index is off by one. Raising the bound to 3 covers all three entries.

This assumes fonts has exactly three entries, so I need to check its declaration. If it has two, the new bound throws IndexOutOfRangeException. If it has more, some faces are still skipped. Using fonts.Length would follow the array automatically. The literal is fine as long as the array is a fixed list declared nearby, but it is worth considering. Output is random, so a test should seed Random or run many draws, then check that index 2 appears and no index goes out of range.